The buy-slot item in the ready store still reads item counts and drives its widgets through the old global helpers. The counts come from Global.gApp.employedData, and the icon and labels go through SetSpriteSafe and SetText. The rest of the UI, including the ready store that fills these slots, now works through the current player info and the renamed sprite and label setters. This slot should follow the same conventions so it reads counts from the same per-player source and keeps building against the reworked Global helpers. What the slot displays should not change.

Today UBuySlotItem switches on the attribute id, 1 through 6, and passes SetInfo a count taken from Global.gApp.employedData. Each case reads a different field: ItemCount_CallFriend, HP, FenceUp, Special, Magnetic and Flare. Its refresh routine then clears or sets the icon with Global.SetSpriteSafe and writes the count and English name with Global.SetText. The neighbouring store code, and the PlayerInfo and receive-wrapper code, have moved to Global.CurrentPlayerInfo, Global.SetSpriteName, Global.SetLabelText and Global.FindChildObject. This file is left on the old entry points, and those probably no longer exist or no longer hold the current player's data.

The fix is a straight rename. Every employedData read becomes Global.CurrentPlayerInfo.employedData, keeping the same field for each case. The sprite calls become SetSpriteName and the label calls become SetLabelText. The ready store already uses these names, so I match them rather than adding local wrappers or keeping shims in Global. The logic stays as it is. A null attribute still clears the icon to an empty string and returns early. A zero count still prints "0", and any other count prints its ToString(). I still need to check that CurrentPlayerInfo actually exposes employedData with these field names. I also need to confirm that SetSpriteName accepts an empty string the same way the old safe variant did, or the null-attribute path could break.

A test should build each slot for ids 1 to 6 with known counts on the current player info. It should check that every slot shows the matching count and icon, that a zero count reads "0", and that a null attribute leaves the icon empty without throwing.